ReferenceIndexElement equality gives false negatives. Two elements with the same dimension, reference, variable position and index values do not compare as equal when their value collections are separate instances. Equality should depend on content, so that identical index information is recognized as the same.

Today the Equals override on ReferenceIndexElement ANDs together comparisons of Dimension, Reference and VariablePosition. It then finishes with Values.Equals on the other element's Values. Values is a collection, probably an array, so that last call is a reference comparison. Two elements built separately with the same indices, such as two distinct new[] { 3, 4 } arrays, never compare equal. The fix is to compare the contents in order with SequenceEqual, which means importing System.Linq. I keep the element order significant because index positions matter. I do not sort or compare as sets. SequenceEqual throws if either Values is null, so I need to check whether the constructor can ever leave Values null.

If GetHashCode is overridden, it should also hash the contents, or equal elements could land in different buckets. That still needs a look. A test should build two separate instances with equal array values and assert they are Equal. A mismatching index sequence should still be unequal.